The shortcut assignment in the menu editor is unreliable. When nothing is picked in the list of free shortcuts, the choice from the full shortcut list is carried over by position. The two lists hold different entries, so the wrong combination gets selected, or one that is already taken. Typing a combination that has no exact match can freeze the form. Menu entries whose shortcut is fixed can still be reassigned. Each item should get exactly the combination the user chose. Taken combinations should be refused with a message, and fixed shortcuts should stay untouched.

The form keeps two combo boxes in step. cbo holds every eShortcut value. cboShortCut holds ComboItems for the free combinations only, with index 0 as the "nothing chosen" entry. In both directions the code treats the indices as if they lined up. In the assign path, when cboShortCut has no selection, it does cboShortCut.SelectedIndex = cbo.SelectedIndex. In the sync path after typing, it copies cboShortCut's index into cbo, guarded only by a count check. Because cboShortCut leaves out the taken combinations, the same index points at different shortcuts in the two boxes. That is the root of the wrong selections.

I want to map by the combination itself. Going from cbo to cboShortCut, I take the eShortcut from cbo.SelectedItem. I build its display text the way the items are labelled, replacing Ctrl, Alt and Shift with the strings StrMan returns for those keys, and look it up with cboShortCutIndexOf. If the lookup gives 0 or less, or mMdiParent.isShortCutInList says the combination is already used, I set lbInfo to the "Tastenkombination" string and stop. Otherwise I select that index and colour the item red, so the user sees which combination was taken from the full list. Going from cboShortCut to cbo, the ComboItem's Tag is the eShortcut, so I set cbo.SelectedItem to that Tag instead of copying an index. The old count guard existed only to keep the index in range, and it goes away. That line reads .Tag straight off the cast SelectedItem. I still need to check that the checks just before it return when SelectedIndex is -1; otherwise this throws before the "-1 clears tbGetShortCut" line is reached.

The typing loop steps through FindString matches until an item's text equals tbGetShortCut.Text. Its comment assumes FindString returns -1 at the end of the list, but FindString wraps around to the top. A prefix that matches some items but none exactly therefore cycles forever. I add a step counter. Once it exceeds cboShortCut.Items.Count, I clear the selection to -1 and break, which the following check already treats as no match.

I also add a guard at the top of the assign handler. If the selected tree node's ButtonItem has a first shortcut that isShortCutInFixList reports as fixed, the handler returns without changing anything. This only looks at Shortcuts[0] and only runs when there is a node with a ButtonItem tag. Tests should cover these cases: picking from cbo selects the matching free entry even when the indices differ; picking a taken combination shows the message and leaves the selection alone; typing a prefix with no exact match ends with the selection at -1 and no hang; cbo follows the typed combination by value; and an item with a fixed shortcut cannot be changed.